The FTP server control panel view still imports the Models.Communication.Exec and Models.Repository namespaces, although it probably uses nothing from them. These stale imports should go, so the view keeps compiling and shows its real dependencies while those namespaces are being reorganized.

This view's using list pulls in Sollador.DataSpider.WebStudio.Models.Communication.Exec and Models.Repository next to Communication, FTPServer and Services. My guess is that nothing in the view needs a type from either namespace, but I still have to search the file for each name to confirm it. The same stale Repository import shows up in several property constraint and property editor views, and one of them also imports Sollador.DataSpider.Common for no reason. I will clean those up in the same pass. This matters because a using directive that names a namespace that no longer exists fails to compile, so leftover imports get in the way of moving code around. Deleting them is better than keeping them or adding aliases.

One edge case is extension methods. A using can bring extension methods into scope with no type name appearing in the file. I will check that no call in the view resolves through either namespace. Nothing at runtime changes, so no new test is needed. A clean build of every touched file, with no new warnings, is the check.